The Salesforce data-access methods that fetch Leads, Accounts, Opportunities, Quotes, Quote Lines and Scholarships do not send the request body the caller prepared. They send a string built from a different `data` value, so Salesforce receives the wrong payload and the queries fail or return the wrong records. One of the Scholarship fetch methods also calls Salesforce without setting the bearer token, even after it has obtained a valid access token. Every one of these methods should send the caller's prepared body and include the authorization header whenever a token is available.

Each of these fetch methods follows the same pattern. It loads the authorised data for `sfusername` through `objDR.GetAuthorisedData`. Where the access token is not empty, it assigns `jsonBody` and calls `sfa.CallMethod` with the URL, request type, content type, bearer token, body and a `ResponseMapping.Get` mapping: Lead, Account, Opportunity, Quote, QuoteLine or Scholarship. Right now `jsonBody` always comes from `data.ToString()`. That is the problem. Whatever `data` is in these methods, its `ToString()` is not the payload the caller meant to send. The prepared string is probably the `bodydata` value, and that value is what should go over the wire.

The fix is to assign `jsonBody` from `bodydata` in every one of these methods. I would rather do that than try to make `data.ToString()` produce the right text. Calling `ToString()` on an arbitrary object is fragile: depending on the type, it may give a type name or formatting that Salesforce does not expect. Passing the string the caller already built is explicit and keeps the behaviour the same across all the entity types. I need to confirm that `bodydata` is in scope in each method, whether it is a parameter or a local. I also need to check that it is assembled before the token check, so that it is never null or empty when it reaches `CallMethod`.

While going through these methods, I see that the Scholarship fetch near the middle of the class never assigns `bearertoken` inside its token branch. The other methods build it as "Bearer " plus `_object.access_token`. This one goes straight to `CallMethod` with whatever `bearertoken` already holds, probably its initial value. I will add the same assignment there so the request is authorised like the others. Placing it next to the `jsonBody` assignment matches how the Quote and Scholarship siblings are written.

For edge cases: when `access_token` is empty, nothing changes, because the branch is skipped and `result` keeps its earlier value. If some caller relied on the old `data.ToString()` output, its behaviour will change. I should check the call sites and make sure each one passes a meaningful `bodydata`, particularly GET-style calls where an empty body may be intended. Nothing outside these methods appears to need edits, but the callers deserve a look.

A test should stub `sfa.CallMethod`, or the HTTP layer behind it. It should then assert two things for each method: the body argument equals the `bodydata` supplied, and the bearer argument is "Bearer " followed by the stored access token. One case must target the Scholarship method that was missing the token. A second case should confirm that `CallMethod` is not invoked when the access token is empty.